A wrapper that represents a plain document instead of an assembly component crashes with a null reference when its referenced configuration is read, because it has no component behind it. Collecting solid bodies also throws when SolidWorks returns no bodies for a part or component. These cases should behave as a non-member with an empty configuration and as an empty body list, instead of throwing.

The ReferencedConfiguration getter currently returns _component.ReferencedConfiguration with no check. For a wrapper built around a document, _component is probably null, so any caller reading the configuration gets a NullReferenceException. The class already tracks _inAssembly, so I mean to use that flag as the guard. When _inAssembly is false, the getter returns an empty string, which callers can treat as "not an assembly member." I still need to check that the setter and any callers that compare against the configuration handle an empty string sensibly. The setter is not part of this fix, so I am leaving it as it is.

The body collection code has three branches: a component's GetBodies2, a part document's GetBodies, and a loop over child components' GetBodies2. Each casts the result to Array and reads bodies.Length straight away. SolidWorks can return null when there are no solid bodies, for example an empty or suppressed part. That makes each loop throw. Putting the null check into each loop condition keeps the change small, and a null result then simply contributes nothing to the list.

Tests should cover three things. The getter should return an empty string for a document wrapper. An assembly component should still return its real configuration. A part or component with no solid bodies should yield an empty list without an exception.